The network test suite has no coverage for the router system. Nothing checks that when two apps, each running a router, are connected over a real local socket, a route query from one side for the other side's stub is answered. The result should be that the querying side ends up holding a routable stub for that target, and that this stub is its own connected stub. Without such a test, regressions in route query handling across a live connection go unnoticed.

The existing tests in this class set up an acceptor and a connector GDsStdConnection on a free localhost port, drive both apps with _Pump until a condition holds, and check serialization and stub counts. None of them registers a GDsRouterSystem, so route records, QueryRouteRecord and GetRoutableStub are never used over a real connection. I want an end-to-end check of that path.

I'll make a small app subclass of CTestApp that holds a GDsRouterSystem, registers it in its constructor and enables it, as a real application would. Both sides use it, so the acceptor's router can answer and the connector's router can record the reply. The setup follows the existing pattern: initialize the acceptor, insert the accept info, go, then do the same for the connector, and pump until each stub manager has exactly one running stub. The target is built from the accepted stub's StubType and StubID, the node the acceptor's router holds for its own stub.

The reply arrives asynchronously, so I re-issue QueryRouteRecord inside the pump predicate and check GetRoutableStub(target, false) each time rather than querying once. This keeps the test from depending on whether an early query goes out before the router is ready, and it is probably harmless if queries repeat. Passing null as the last argument assumes no callback is needed, which still needs a look against the router API. The test should pin down two things: a route is found within the pump's limit, and it is the same object as pConnected.FirstStub(), meaning the router routes through the connection the answer came back on. Assert.Same checks identity rather than just a non-null result.